The 3D chart's check for missing values in a column can give wrong answers. The 2D chart fills the value collector from Parallel.For, and concurrent adds can lose values or break the collection. The fix needs a regression test. A second test should show that changing the report table's query filter changes which rows, and in what order, the report window's grid shows.

DetectInputHollow.AddVal writes straight into _values with no synchronisation. The collection probably does not tolerate concurrent writers. When the 2D chart fills it from Parallel.For, adds can be lost or the collection can be corrupted. CountVals and CheckIsDataContainsHollow then report a gap that isn't there. Serialising the add under a lock on _values, with the rounding done outside the lock, is the smallest fix. It keeps the Parallel.For caller as it is instead of making the chart collect values sequentially.

The test should make the race likely. It will run 50 rounds, each adding 20000 values from Parallel.For, with i % 500 producing 500 evenly spaced values. That pins down two things: CountVals must be exactly 500, and there must be no hollow, because every step is the smallest one. The collector is built with both flags false, so rounding stays out of the picture.

Alongside it I want a test that the grid follows the model's filter. TableControl.xaml binds the grid's DataSource to the model's View and reads it again when View is announced as changed. The test mirrors that with a PropertyChanged handler on "View", so it doesn't need a WPF host. The grid must sit in a created form, or it produces no rows. AllowUserToAddRows must be off so the blank new row isn't counted. The test starts from the table's 4 rows. After setting QueryFilter to "[Total Trades] >= 10" sorted by Length descending, it expects the Length column to read 20, 10, 5.